The support-data export in SupportService still looks up its temp folder, user data file and user settings file by string key on the raw configuration. It throws a generic configuration error if a key is missing, and for that alone it depends on the legacy System.Configuration API. The rest of the app reads these paths from the typed application settings. The support export should read the same typed values, so the paths stay consistent with the rest of the app and a renamed key cannot silently break support collection. Environment variables in the paths must still be expanded.

Today SupportDatenExecute defines a local helper, GetConfigPath, that takes the IConfiguration and a key name. It indexes the configuration with "TempDir", "UserDataFile" or "UserSettingsFile", throws ConfigurationErrorsException when the value is null, and otherwise runs the result through Environment.ExpandEnvironmentVariables. The temp directory and the user data directory are created if missing. The user data file and the user settings file then go into the list of items collected for support, next to the appsettings files from AppContext.BaseDirectory and the Untis file. The only reason the file imports System.Configuration is that one exception type. The only reason it holds an IConfiguration is these three string-keyed lookups.

The problem is that the keys are magic strings here, disconnected from wherever the typed AppSettings class is bound. If a property is renamed or moved into a section, this service keeps compiling and only fails at runtime, with an exception that says nothing about which key was missing. I want SupportService to take IOptions<AppSettings> in its constructor instead of IConfiguration, and read TempDir, UserDataFile and UserSettingsFile from appSettings.Value. GetConfigPath then shrinks to a function of the value alone that only expands environment variables. I am keeping the helper rather than inlining ExpandEnvironmentVariables at three call sites, because it keeps the intent in one place. I considered keeping IConfiguration and calling GetSection(...).Get<AppSettings>() locally. That would duplicate the binding and leave the service disconnected from the options registration, so injecting the options is the cleaner route.

The main edge case is a missing value. Before, a missing key produced ConfigurationErrorsException. Now the value comes from the bound object. If a property ends up null, ExpandEnvironmentVariables will probably throw an ArgumentNullException instead. If AppSettings gives these properties defaults, the fallback becomes the default path rather than an exception. I need to check how AppSettings declares these three properties, and whether they are non-nullable with sensible defaults, so that the behaviour is deliberate rather than accidental. Expansion of values such as %LOCALAPPDATA% still happens in one place, so that behaviour is preserved.

Beyond this file, the DI container has to provide IOptions<AppSettings>. It probably already does if other services consume it, but the registration needs a look to confirm it binds the same configuration root that holds TempDir and the file paths. Any place that constructs SupportService directly, such as tests or factories, needs its constructor arguments updated. Once nothing here uses System.Configuration or Microsoft.Extensions.Configuration, both usings go, and Microsoft.Extensions.Options comes in.

A test should build SupportService with Options.Create over an AppSettings whose paths contain an environment variable. It should then check that SupportDatenExecute creates the expanded temp directory and the user data directory, and that the produced support archive contains the user data file and the user settings file at their expanded locations. A second case should pin down what happens when a path property is null, so the failure mode is explicit.